After several rounds, the landscape-layout tile backs on the player panels pile up, because each reset forgets them without removing them. Also, when the screen orientation changes, every panel re-points the tile animation start anchor for every player, so the same anchor is updated once per panel. Each panel should clean up its own landscape tiles and update only its own player's anchor.

Right now ResetTiles only clears the tiles and tilesLandscape lists. The GameObjects stay in the scene, so every new deal adds another set of landscape backs on top of the old ones. The portrait objects are a different case. The TileRevealer swaps them for the revealed tiles and clears them before the next deal, so destroying them here would probably break the reveal. I'll destroy only the landscape objects with tilesLandscape.ForEach(Destroy) before clearing both lists, and update the summary comment to describe this split.

OnOrientationChange is subscribed per panel. It loops over GameManager.Instance.Players and calls UpdateTileAnimStartPos for everyone except CurrentTurnPlayerIndex, so with N panels each anchor is recalculated N times. The panel doesn't keep the player it was given, so Init will store it in a field. The loop can then skip any entry that isn't this panel's player. I'm keeping the loop rather than calling UpdateTileAnimStartPos directly, because the current-turn check uses the list index, and the simplest way to keep that check is to stay in the index loop.

One edge case: if Init is never called, the player field stays null and nothing updates, which seems fine. A test should check two things. After ResetTiles, the landscape objects are destroyed and the portrait objects are not. On an orientation change, each panel updates only its own player's anchor, and skips it on that player's turn.